When a ParsedRobotStatus is given a new IO status section, the reparse keeps the digital IO entries left over from the previous section. Any offset that appears again makes the parse fail, so a changed output is never seen and State stays wrong. A new section should fully replace the old IO picture, just as new safety-signal and program sections are expected to.

Setting IOStatusInformationSection stores the text and clears IOStatusParsed, so the next read reparses. But ParseIOStatusInformationSection only adds to DigitalIOStatus and never empties it. When a reparse repeats an offset, Add throws and the parse counts as failed. The setter comment even records this. So feeding "SO[1] ON" and then "SO[1] OFF" can never turn a running robot idle. The fix I want is to clear DigitalIOStatus at the top of ParseIOStatusInformationSection. I could clear it in the setter instead, but clearing it in the parse method means every reparse starts fresh, whatever triggered it. The clear has to come before the whitespace early return, so an empty new section also leaves no stale entries. Once that is done, the setter comment needs rewording to say the reparse replaces the entries.

I will add one test that covers all three sections together. It sets an e-stop, an output and a running program, and expects EmergencyStop. Then it lifts the e-stop and expects Running. It sets the output OFF and expects Idle. Last, it makes the program ABORTED and expects HasActiveProgram to be false. That pins down that each new section replaces the state from the one before.